Sounds played with the loop option on the sound handler keep repeating on the shared effects source and nothing in the game stops them. A new looping sound also replaces the previous one. Every sound should play once, whatever the caller asks, so stray effects no longer drone on.

Right now `Play` branches on `loop`. A looping request sets `effectsSource.clip`, turns on `effectsSource.loop`, sets the source's volume and calls `Play()`. That makes the clip repeat until something changes the source again. It also means a later looping request replaces the earlier one, and the shared source keeps that volume. Non-looping requests use `PlayOneShot(clip, volume)` and leave the source's state alone. Muting only stops new sounds from starting, so a loop that is already running probably keeps going. I want every call to take the one-shot path.

I will keep the `loop` parameter in the signature so existing callers still compile. It becomes a no-op, and whether any caller relies on it still needs a look. The summary comment has to drop the line about looping sounds replacing each other. A test should call `Play` with `loop` true and check that `effectsSource.loop` stays false and its clip is not assigned.